The column design window's header image is referenced in code as `BeamImage`, a name apparently carried over from the beam window, even though it shows column diagrams (single column, stud wall, built-up column). This misleads anyone maintaining the window. The image should be referred to by a column-specific name, and the window should keep showing the same pictures and titles.

For each column type in `MainClass.ColumnTypeGoingToBeDrawn`, the window loads a pack URI into `bitmap`, calls `EndInit`, assigns the bitmap to `BeamImage.Source`, and sets `lblTitle.Content`. The image control's name suggests beams, which is wrong for this window. The footing window has the same leftover name, and I'm giving it a footing-specific name in the same pass. Here I'm renaming the three assignments to `ColumnImage`. The URIs stay the same, including the hyphenated `Built-UpColumn.png`, and so do the titles.

Renaming in code-behind alone won't compile. The `x:Name` on the Image element in this window's XAML probably needs to become `ColumnImage`. I also need to check whether anything else refers to `BeamImage` on this window, such as styles or bindings that use `ElementName`. A test or manual check should confirm that each of the three column types still shows its image and the correct title.